The SpeedCrossCheck easy-app business logic still refers to the old EvvaVik namespaces. The shared common and interface code now lives under Dorreren.FE, and the function element code lives under NessyFE. These files need to follow that split so the project builds again against the renamed assemblies.

This file, the easy-app implementation for "Use Ec2 Mode For Speed Calculation", imports EvvaVik.Common.EasyApps and EvvaVik.Interfaces. It also imports EvvaVik.SpeedCrossCheck.Parameters and EvvaVik.SpeedCrossCheck.V1, and it declares itself in EvvaVik.SpeedCrossCheck.BL.V1.EasyApp. After the rename the shared pieces live in Dorreren.FE.Common.EasyApps and Dorreren.FE.Interfaces, and the element-specific ones live under NessyFE. Keeping the old names means the usings no longer resolve. So I point the usings at the new namespaces and move the namespace to NessyFE.SpeedCrossCheck.BL.V1.EasyApp. Renaming only the types used in the body would leave the usings themselves broken.

All the V1 EasyApp files have to move together so they stay in one namespace. The V2 EasyApp files and the fully qualified references need the same move, such as the MotionUiParameterAdapter call, which now passes SpeedPositionSync.UpdateBoth. The resource string names also move to their cl0Nessy names. In the other V1 files, the named arguments to SetLocked and IsLocked become positional, probably because the parameter names changed. For this file, a clean build and an existing easy-app test that resolves the extender are enough.